On the Current Protection Summary, an element like 50-2 whose mode is switched off but whose pickup is still set lights its LED as plain disabled. It should light blue, which the legend calls "Disabled by Mode, Setting Enabled", so users can see that settings remain behind a disabled mode.

SummaryLEDState maps many state names onto a few LED states. Today `Unused` sits among the aliases for `Disabled`, next to `None`, `SummaryLEDNotUsed` and `NoConfig`. When a mode such as 50-2's is set off, the summary probably reports the element as `Unused` even though its pickup still holds a value, so the LED comes out plain disabled rather than blue. I could special-case this where the summary builds its LED, but the mapping table is the single place that decides the colour. Moving `Unused` into the blue group, next to `DisabledByMode`, fixes it where it belongs. The other not-used aliases stay on `Disabled`.

The risk is any element that reports `Unused` with no setting behind it, which would now light blue as well. I should check who produces `Unused` before I change this. The test should set 50-2 to 3 Phase with pickup 5 and expect an `Enabled` LED with a "3ph" label. It should then set the mode to its first entry, presumably off, with the pickup still set, and expect `ModeDisabled_SettingEnabled`.